The right-click menu on the download list does nothing. Start, Stop and Open can be clicked without effect, and the menu's items are not enabled or disabled to match the selected row when it opens. Start also picks the wrong rows: it only acts on rows that are already downloading or waiting, so a paused or failed download cannot be resumed from the menu. I want these menu items to respond to the selected rows. Start should resume rows that are paused or failed. Open should reach the file for the selected row.

The handlers `menuItemStart_Click`, `menuItemStop_Click`, `menuItemOpen_Click` and `cmsTransfer_Opening` are declared as plain private subs. Nothing in their declarations connects them to `menuItemStart`, `menuItemStop`, `menuItemOpen` or the context menu's `Opening` event. That is probably why clicking does nothing: the methods never run. Other parts of `MainForm` have the same gap, for example `NewTask_Click`, `lblClearDownloaded_MouseLeave` and `ClearStoppedDownload`. So I am fixing a pattern across the partial class, not a single slip. I'll wire each one with a `Handles` clause. Adding `AddHandler` calls in the constructor would put the event hookup far from the method, and the rest of the partial class is moving to `Handles` too. The context menu itself is `menuDownload`, so `cmsTransfer_Opening` has to handle `menuDownload.Opening` even though the method name suggests otherwise.

Once the handlers run, a second problem appears. Every one of them reads the status image with `Cells("DownloadStatus")`. The other files in this form index cells by "colstatus", "colinstall", "install_Device", "DataGridViewButtonCellInstall_task" and "install_Status". The grid column is probably named `m_cImageStyle`, and a lookup by "DownloadStatus" would throw instead of returning the `tbDataGridViewImageCellEX`. I'll change every lookup in this file to `m_cImageStyle`: start, stop, open and `SetMenuItemState`. I still need to confirm the column name where `dgvTransfer`'s columns are built, because a mismatch there would turn into the same exception.

The Start filter is wrong in its own way. Right now it skips every row unless its image is `Status.Download` or `Status.DownloadWaiting`, so it only "starts" rows that are already running or queued. Starting should apply to rows that have stopped. I'll change the condition to skip everything except `Status.Pause` and `Status.Fail`, and update the comment to match. This matches the summary on `ClearStoppedDownload` elsewhere, which says only paused or failed rows are restarted. Rows that are Complete, already downloading or waiting are then left alone.

The Stop handler keeps its logic. It sets `b` when any selected row is Complete and exits the loop early. Only the cell name changes. The Open handler keeps its branch: anything not Complete is looked up at its temp path, because an unfinished download exists only there. `SetMenuItemState` keeps its `Select Case`. It still leaves items untouched for statuses it does not list, and I'm not changing that here. `cmsTransfer_Opening` still calls `SetMenuItemState` only when `dgvTransfer` has rows.

Other pieces of the form have to move with this. Several collections declared without `New`, such as `lstAutoStartDown`, `PendingDownloadQueue`, `_dicPackage` and `_CanInstallQueue`, would be Nothing the first time these now-live paths touch them. They need initializing. The remaining string cell names in the download and install code ("colstatus", "colinstall", "install_Device" and the others) need the same renaming so that no path still indexes a column that does not exist.

A test should check four things. Right-clicking with a paused or a failed row selected and choosing Start begins that download. A row that is downloading, waiting or complete is ignored by Start. Opening the menu runs `SetMenuItemState`, so the enabled state of Open and Copy Address follows the selected row. Open on an incomplete row resolves to the temp path, and on a complete row it resolves to the final path. None of these may throw when looking up the status cell.